The ORM manager code that throws KSOfflineObjectsException casts each KSSyncErrorCodes value to int before passing it in. This happens for null SDK records, referential integrity violations, primary key update attempts, records missing from the main table and generic history-table errors. The casts are noise, and they throw away the enum type, so any integer could be passed as a code without the compiler noticing. These sites should pass the error code as the enum itself, keeping the same codes, domains and messages. The goal is clearer, type-checked error reporting with no change in behaviour.

Right now every throw of KSOfflineObjectsException in this ORM manager file casts a KSSyncErrorCodes member to int first. That covers CRUDNullSdkRecord, CRUDReferentialIntegrityViolation, CRUDPrimaryKeysUpdateNotAllowed, CRUDRecordNotInMainTable and CRUDGenericError. The exception gets a bare integer, the domain KSSyncErrorDomains.OfflineObjects and a message string. One site writes the cast as "(int) " with a space and the others write "(int)". That inconsistency suggests the cast was copied around rather than chosen on purpose.

The cast does no useful work at the call site. It only loses information. A caller could pass any integer, and nothing ties the code back to the enum until someone reads it again. I want the constructor's first argument to be the enum, so the compiler checks it and the intent shows at each throw. C# will not silently convert an enum to int. So dropping the casts only compiles if KSOfflineObjectsException has a constructor that takes KSSyncErrorCodes directly. I still need to check whether that overload exists. If it does not, I have to add it or change the exception's signature together with this cleanup. If the exception stores the code as an int for reporting, the cast belongs inside the exception, in one place, not scattered across callers.

The other option is to keep the casts and leave things as they are. That keeps a pattern that invites mistakes, and every new throw site would repeat it. Moving the conversion into the exception is the smaller long-term cost. In the same spirit, a loop over projectionColumns in another file does `list as IList` on something already typed IList. That redundant cast can go too, with no change in behaviour.

For edge cases, the numeric value that reaches callers must stay the same. Whatever reads the exception's code later should see the same integer it saw before. If the exception exposes the code as an int property, that property has to keep returning the enum's underlying value. The messages, log calls and domains at each site stay exactly as they are. Only the first argument's form changes. I should also search for other callers that still pass an int. They may need the int overload kept, or they may need the same cleanup.

A test should throw through each path touched here and assert the code on the resulting exception. That means a null or empty SDK record, a delete blocked by child records, an update that changes a primary key, a missing main-table record, and the history-table failure. Each should carry the matching KSSyncErrorCodes value, the OfflineObjects domain and an unchanged message, so the refactor provably alters nothing observable.